Several parts of the SCPartner server are declared but do nothing useful. Reading an order for Melrefen does not fill in the order header, the customer, the site address, the jobs or their participants. The server log cannot be built from the configuration or roll over to a new file each day. Customers and suppliers cannot be renumbered. Callers need to construct `ServerLogger(logdir, config)`, `KundeRenum(sci, metode, start, add)` and `LeverRenum(...)` and call `Renum()`. Renumbering must keep the local database and SC in step and must not fail when an old number and a new number collide.

MelrefenOrdre already holds the order fields and lists, and a job already has Addr, scid, Jobbnr, Deltakere and the other job fields. The readers that fill them are missing. Probably lesOrdreGenerellInfo and lesJobData call them. KundeRenum and LeverRenum each have a destructor and a per-record number changer, CustomerChgNum and SupplierChgNum, which count temporary and final numbers. Neither class has a constructor or a driver. ServerLogger has its fields and deleteOldLogfiles, but nothing sets them and nothing chooses the file for the day.

For the order, I read the ordre record at ordredba (0x283E) into the header fields. The customer is the owner in set 0x4F14, and I also keep its address in kundedba. The site address is the first member of 0x4ECE. When r_findfm returns 1 there is no vareadr, so I copy the customer's name and address and set SiteIsCustAdress. That means the customer has to be read before the site address. Participants come from a set owned either by the order (0x4FAE) or by a job. When OrderFirst is set, I first recurse over the order's own list so those participants come first. The test expects ansnr 7 and then 8, and expects only 8 when the job has its own list. Each participant's employee is found through r_findco(0x4FB0), and that moves the current record. So I have to r_crset back to the participant before r_findnm. End of set (1) is turned into 0. The scid is copied only when HentSCPdata is set. A participant flagged hovedans sets hovedansnr. The job's own reader copies the current ordpunkt and takes its address from r_crget.

For renumbering, writing each new number directly can clash: 10→20 fails while 20 still exists. So I run two passes. First every record gets -1, -2, …, and then each gets its final number. Method 0 gives old number + add, and method 1 gives start, start+1, … in the order of the old numbers. I collect the records in a SortedList keyed by number and storing the database address. The number is the first int of both kunder and lever, so one static helper taking an int* buffer can serve both classes. A lambda sets logstr and calls the class's own changer. The first nonzero result stops the run. `last` is the highest number in use, kept as a max with the value it starts with. It probably lets the changers pick the next free number when SC already holds a duplicate. One thing to keep in mind: SortedList.Add throws on a duplicate key, so this relies on customer and supplier numbers being unique in the database. Afterwards I log "Omnummerert X av Y kunder, Z midlertidige nr", with the matching text for suppliers.

For the logger, the constructor copies the debug, info and error switches and MaxLogAge from the configuration and creates the collections. CheckFile compares filedate with today. On the first call of a day it builds "SCPartner"+yyyyMMdd+".log", creates the log folder and deletes old files. Doing this lazily, not once at construction, lets a server that runs for days roll its log over.

The new constructors allocate the record buffer with Module1.@new, which matches the Module1.delete already in Dispose, and create the CSCCustomer or CSCSupplier wrapper.

Tests should pin down the following. The order, customer, site address and job participants are read, including the employee name and scid. The customer address is used when there is no vareadr. Customers are renumbered with both methods, and the local and SC numbers agree. The logged counts are right. A supplier whose new number is a duplicate in SC is handled. The logger filters messages, rolls over to the right file and deletes files older than the age limit.